In the polling loops that wait on the asynchronous GetRequestStream and GetResponse calls, each pass stores the progress message in a temporary local named `show` just to print it once. This adds noise to the loops. Please tidy this up without changing what gets printed or how the loops behave.

Each loop runs while `result.IsCompleted` is false and `myRequestState.bTimeOut` is not set. On every pass it formats a message ("GetRequsetStream is {0} Complete" or "GetResponse is {0} Complete"), puts it in `show`, and writes it with Console.Write. Then it checks `abortFlag.bBool` and throws a WebException when that is set. The local is never used anywhere else, so I can pass the string.Format result straight to Console.Write. That keeps the exact format strings, including the "Requset" spelling, and the ternary on `IsCompleted`. I'm deliberately not fixing the spelling, the missing newline, or the fact that the ternary can give "" inside the loop only if `IsCompleted` turns true between the loop check and the format call, because any of those would change the output.

Inlining is better than moving the message into a shared helper. The two call sites differ only in the literal text, and a helper would add a name for no gain. Nothing else in the file depends on `show`. A test only needs to pin down the console output from both loops and show that the abort still throws a WebException, before and after the change.